Two problems in the connected window. Kerbal Konstructs launch sites get the wrong terrain height, so sites that should be treated as shore sites (below 0.1 m) or as land sites can be misclassified. Separately, when a survey step inside the plan throws, the error is not caught like other plan errors: it escapes instead of ending the run cleanly, and cancelling does not take effect while a survey is in progress. Heights should be correct, and any survey failure or cancellation should stop the plan the same way plan-level ones do.

For Kerbal Konstructs sites I build `direction` as a unit surface normal from `GetRelSurfaceNVector`. I then turn it into a world point with `kerbin.transform.TransformPoint(direction * kerbin.Radius)` before passing it to `pqsController.GetSurfaceHeight`. Probably `GetSurfaceHeight` wants a body-relative radial direction, not a world position. A world point scaled by the radius and moved by the body's transform gives a sample at the wrong spot, so the height minus `kerbin.Radius` is off, and the shore test that depends on it goes wrong. I will pass `direction` directly. It is worth checking that other `GetSurfaceHeight` callers in the project pass directions the same way.

In `RunPlan`, each `plan.MoveNext()` runs inside `Safe`, but any nested survey enumerator the plan yields goes to Unity unchanged. Unity then runs it as a sub-coroutine, outside `Safe` and outside the `cancelSurvey` check. An exception there never ends the loop, and cancelling waits until the whole survey finishes. Rather than wrapping each survey's body in its own handler, I will step the enumerators myself with a stack that starts with `plan`. Each step calls `MoveNext` on the top enumerator inside `Safe`. A nested `IEnumerator` gets pushed, an exhausted one gets popped, and any other value is yielded to Unity. A `failed` flag, cleared only when the lambda finishes, tells an exception apart from normal exhaustion, and an exception breaks the loop. The loop also ends when the stack is empty. Deeper nesting is handled too. `Stack<T>` needs `System.Collections.Generic`, so I should confirm that using is there.

Tests should cover three things: a survey enumerator that throws ends the run and reports through `Safe`; setting `cancelSurvey` partway through a survey stops it at the next step; and a known Kerbal Konstructs site gets a plausible height and shore classification.